The unit-label helpers for bar and MPa are named as if they returned squared units. The pressure radio buttons call them, and anyone reading those calls could take the units as squared. The names should match what the helpers actually produce: plain "bar" and "MPa" labels.

In the form setup, the pressure radio buttons get their text from static helpers on FormDL4. The kg/cm² button calls kg_cmSqDisplayedText, and the "Sq" in that name fits, because the unit has an area term. The MPa and bar buttons call MPaSqDisplayedText and barSqDisplayedText. Those names were probably copied from the kg/cm² pattern. Neither bar nor MPa is a squared unit, so the names mislead. The helpers switch on strDisplayLanguage, and their comment says only Russian gets its own labels.

I'm renaming the two helpers to barDisplayedText and MPaDisplayedText and updating the calls here. kg_cmSqDisplayedText keeps its name, since the "Sq" is correct there. The switch bodies don't change, so the label text stays the same in every language. I still need to search the project for other callers of the old names, because any that remain will fail to compile. A useful test checks that the bar and MPa buttons show the same text in Russian and in another language before and after the rename.